The Main entry point of the startup helper stores its return value in a variable called num. The name says nothing about what the value means. Readers should be able to tell at a glance that this value is the process exit code: 0 on success, -1 after a logged error.

Main starts a process from the command-line arguments when there are any. It sets num to 0 on success. In the catch block it writes the error and the quoted arguments to a text writer, closes the writer, sets num to -1, clears the project error, and then returns num. The logic is fine. The problem is only the generic name, which hides that this is the value handed back to the caller as the program's exit status.

I'll rename the local to exitCode in its declaration, both assignments and the return, and leave everything else alone. That includes the index loop and str, since the task is only about clarifying the exit value. I could instead return directly from inside the try and catch. But a single variable keeps ProjectData.ClearProjectError() running before the return, and it keeps the control flow the same. Nothing outside the method refers to this local, so no other code needs to change. Behaviour should be identical, so checking for a 0 or -1 exit status is enough to confirm it.